The enums that describe folder kinds, special folders and iTIP reply actions use inconsistent names. The event folder flag goes by two different names in different places, while the task flag is plural and the item type it pairs with is singular. The special-folder members for the calendar and tasks do not say that they mean the account's default folder. The attendee reply actions are named unlike their sibling reply actions. Each kind should have one clear name that matches the item-type naming and states its meaning, with no change in behaviour.

The sidebar calendar control in the RightSpine namespace picks folders in several places. The folder picker for displayed calendars and the picker for new events both filter with `FolderType.Calendar`. The loop that builds the displayed list keeps folders that are not excluded from the sidebar calendar, carry the calendar flag, and are neither the Holidays nor the Tasks special folder. The fallback for `FolderNew` asks `UIUtils.GetDefaultFolder` for the `SpecialFolderType.Calendar` folder. The property-changed handler reacts to colour changes only on folders with that flag. The event folder tree uses `FolderType.EventFolder` for the same check, so the codebase seems to spell one flag two ways. That makes grepping and reasoning about event folders harder than it needs to be.

I am renaming the enum members themselves and not adding aliases. Aliases would keep both spellings alive and leave the confusion in place. The event flag gets one name that lines up with `ItemType.Event`. The task flag becomes singular to match. The special folders get names that say they are the account's default calendar and default tasks folder. That matters because any calendar folder carries the event flag, but only one per account is the special default. The iTIP reply actions get a `Reply` prefix, which `ReplyCompleted` and `ReplyDelegating` already have. Every call site then has to move at once, because old names will no longer compile. That covers this control, the event and task folder trees, and the iTIP handler that files incoming events and todos into the default folders. It also covers whatever else references these members.

Behaviour has to stay identical. The list-building loop still excludes both the Holidays folder and the default tasks folder. I need to keep both comparisons and only rename the second one. The fallback lookups that pass `false` locally and `true` on the fallback mail account must keep those arguments, since the `true` path may create a folder. I should also check for places where enum names turn into strings, such as settings or serialized folder types. If any stored values depend on member names and not numeric values, a rename would break existing user data, so that needs a look before I finish.

Since nothing functional changes, a test should pin down outcomes. The sidebar's folder list for a given set of folders should still drop Holidays and the default tasks folder. A colour change on an event folder should still trigger a refresh. An accepted, declined or tentative reply should still produce the same subject line from the `Itip_base` resources.